When example 003 handles a REQ* read request, the "Eksport" line it prints can name the wrong OUT_ file. It just takes whichever OUT_ file in the request's folder sorts last, which may be left over from an earlier request. It should report the file written for this request. The header comment should also say where an imported PLU file ends up.

For a REQ* file the example sets Dane.Polecenie to Read, attaches the device list and calls Kontroler.Eksport. It then prints Directory.GetFiles on the request's directory with "OUT_*", taking Max(). That is a plain string maximum over every OUT_ file in the folder. Any older export that sorts higher wins, so the printout can be misleading. If no OUT_ file appears, Max() on the empty array returns null, so the line names no file at all.

There is already a helper, YapNETOstatniOut, a private method in another part of the partial Przyklad003 class. I will reuse it rather than keep a second copy of the lookup. Its summary should also say it finds the OUT_ file written for Plik, not merely the newest one beside it. I still need to check how it handles an empty folder.

The header comment needs a fix too. An imported PLU file does not go to TMP as _ok. It goes beside SCALEOK as INSCALES_ok.

A test should leave an older OUT_ file that sorts higher in the folder, run a read request, and assert the reported file is the new one.